The XCP flashing tests for the MCP controller build their own firmware inputs. They open the package file directly from the Android project's Assets folder through a relative path that climbs five directories, and they decompress it themselves. For the interlock they flash a made-up three-byte block. So the tests do not show that the app's real way of loading the package and the interlock file works, and the path breaks whenever the build output layout moves. The tests should flash the same package and interlock that the app loads, through the app's own loading path, and check the real interlock bytes.

Right now XcpInterfaceTests has a static Package() helper. It joins AppContext.BaseDirectory with "../../../../../004_WirelessOneDroid/Assets/WirelessONE Package.pkg", wraps the file in a GZipStream and calls Package.LoadPackageFromStream. The mcp field takes Controllers[1u] from the result. Flash passes a hand-built Memory at SimulatedController.McpInterlockAddress holding { 1, 2, 3 }, and the success test checks that those three bytes land in flash. So the test copies the app's asset loading and skips the real interlock file, and neither of those is what the update actually flashes.

I want both inputs to come from FirmwareUpdateAssetManager, the same code the update service uses. GetAssetPackage("WirelessONE Package.pkg", new FirmwareUpdateService()) gives the package, and ReadAssetInterlockFile("KEA128 Interlock.hex", new FirmwareUpdateService()) gives a Memory. I could keep the test's own loader and only add hex parsing, but that would copy logic the app already has and keep the fragile relative path. Calling the asset manager means a broken asset or a broken loader fails here too. Creating a new FirmwareUpdateService just to satisfy the parameter is probably fine in tests, but I should check what the asset manager does with it. It probably uses it as a context for logging or for reading assets.

This only works if the test host's asset resolution (Resources.BaseDirectory) points at the app's assets when these fields are initialised. The new FirmwareUpdateTests swaps that directory to show that a missing package is logged as an IOException and gives null. I need to make sure both tests leave it as they found it. It also means a missing asset would surface in XcpInterfaceTests as a null Package and a NullReferenceException while the fields are set up. That is an acceptable failure, but I should keep it in mind. The using lines for System.IO and System.IO.Compression go, and FenvoVex.Data and WirelessOneDroid.FirmwareUpdates come in.

The success assertion should compare this.interlock.Data with flash read at McpInterlockAddress for this.interlock.Length. It should not assume three bytes, because the real interlock file sets its own length. The simulated flash region there is 0x400, so the interlock has to fit inside it, and I should check that. The image segment and "1.4.0" version checks stay as they are.